In the weather controller, the three local values that feed the water's weather multipliers have names that don't say what they control. Someone tuning how each weather class (None, small, medium, high) affects the water can easily adjust the wrong knob. I'd like these values named after what they actually drive on the water side, so the per-weather tuning reads correctly. The water's current behaviour for every weather class must stay exactly as it is.

When weather is applied, the method starts three floats at 1. They are now called waterScale, waterStrength and waterFrequency. Each weather class then sets its own values: small gives 2, 1.15, 1.1, medium gives 2, 1.6, 1.25, and high gives 3, 1.6, 1.6. The method also sets DayCircle.floatsModificatorIntensity and, when water is not null, passes the three floats in order to water.SetWeatherMultipliers. The names seem to come from a different idea of what the multipliers mean. The receiving side probably treats its arguments as intensity, speed and size, but I still need to check SetWeatherMultipliers in WaterController to confirm that order.

One option is to keep the names and reorder the arguments. That would silently change how the water looks under each weather class, and I don't want that. Instead I rename the locals to waterIntensity, waterSpeed and waterSize, in the same positions, so the values and call order stay identical and only the meaning becomes readable. I'll leave the redundant None branch alone, along with the DayCircle values and the null check on water. The same pass is fixing other misleading local names, such as the thunder interval bounds in milliseconds, the SAT projection radii and the foam forward vector.

Nothing else should need to change, since these are locals. A test should pin down, for each WeatherClasses value, the exact triple that reaches SetWeatherMultipliers: (1,1,1), (2,1.15,1.1), (2,1.6,1.25) and (3,1.6,1.6). That would catch any accidental reordering.